The header controller's `ChangeLabel` parameter is now called `animate`, not `animation`. The calls in `UISceneNode` that name the old argument no longer compile. They need to pass the same non-animated, optionally non-localized header label update so scene headers keep working.

In `UISceneNode`, two places update the header through `headerCtrl.ChangeLabel(Name, animation: false, isNonLocalize: isNonLocalizeHeader)`. One is inside a null check on `headerCtrl`. The other is at the end of a later block. With the parameter renamed on the header controller, the named argument `animation` no longer resolves, so this file fails to build. Other callers such as the ranking list probably had to be adjusted alongside. The fix is to rename the named argument to `animate`. The value `false` and the `isNonLocalize` flag stay exactly as they are.

I'm keeping named arguments rather than switching to positional `false`. The call has two boolean-like flags, and names keep them from being silently swapped if parameter order changes. I'm not adding a compatibility overload with the old name either. That would leave two spellings to maintain.

A test should confirm that opening a scene sets the header label to `Name` with no animation. It should also check that `isNonLocalizeHeader` is still respected.